In the execute dialog, the run setup does not hold together reliably while the user works with it. After clicking the overlay, focusing the profile runs box, or switching run modes, the dialog can lose track of which item it is about to run, or the profile options can drift out of step. Running the wrong target, or with stale settings, must not happen.

Right now the mode selector's SelectionChanged is an inline lambda. It reads the selected mode and updates the description text, the execute button caption and the visibility of the profile options from locals it captures. The profile runs box has an inline GotFocus lambda that reapplies the 1–5 range. The overlay has an inline PointerPressed lambda that marks backdrop presses as handled during a resize. None of these hooks record which item the dialog targets or keep that state in one place, so an interaction can probably leave it stale. Inline closures also make the shared logic hard to reach from elsewhere or to detach cleanly.

I'll move the mode-change handling into a named window method and add named handlers for the profile runs box's Loaded and GotFocus and for the overlay's PointerPressed. I'm attaching those before the existing lambdas so they run first. The existing range lambda and resize lambda stay as they are. Because named methods can't see the builder's locals, the controls they touch (description, execute button, profile options, runs box) and the current target probably need to become fields, and I need to check where the dialog is torn down so that state is cleared. The direct initial-visibility assignment stays, since SelectedIndex is still set before the handler is attached. Tests should pin down several things: switching to Profile and back toggles the options and the button caption, a backdrop press keeps the original target, and the runs box holds an in-range value after load and focus.